Across the view models there is a recurring pattern: a local variable is declared only to hold a value that gets used once on the very next line. This happens with service results that are wrapped in an ObservableCollection, with navigation parameters, with UriBuilder instances, and with objects built just to be returned. It adds noise without adding meaning, and it makes these short handlers harder to scan. The maintainer wants these one-shot temporaries folded into the expressions that consume them. Behaviour must not change at all: the same calls, in the same order, with the same arguments and error handling.

In this view model, the three loaders for attachments, predecessors and successors each set IsBusy, wait briefly with Task.Delay(100), and then call a synchronous service method such as _assignmentService.GetAssignmentAttachments(assignmentId, 0, 0). That result goes into a local, and the local goes straight into a new ObservableCollection. After that the count string and the empty-label flag are derived from the collection. The handler that opens a link, and the three navigation handlers for the parent ticket, the related assignment and the solution, follow the same shape: build a value into a local, pass it once, and never touch it again.

No bug is behind this. The need is readability. Names such as attachmentResult or navigationParameter say nothing that the assignment on the left or the method name on the right does not already say. Other view models do the same thing with ticket attachments, Launcher.OpenAsync, the asset type navigation, and the Asset built from a search row, so I want to apply one rule everywhere: if a temporary is used exactly once, straight away, inline it.

Inlining keeps behaviour here because every removed local is read only once, in the statement right after it, except pageAssetTypeId, which is read two statements later. Between the two statements nothing runs that could observe the value or reorder side effects. The service call still runs before the collection is built. new UriBuilder(obj) is still constructed inside the same try, so if it throws on bad input the same catch still handles it. NavigationParameters is still built from the same string.Format text and passed to the same page name. I considered other cleanups these lines invite, such as turning the "Count == 0 ? true : false" expressions into plain comparisons, or questioning the Task.Delay(100). I am leaving those alone so that this pass stays strictly about temporaries and is easy to review as having no effect on behaviour.

I have to watch for cases where a local carries a type that the inline form would lose. For ObservableCollection<T>, the generic argument is spelled out explicitly, so the element type stays fixed no matter what the service method returns. For the Asset case in the other view model, a direct "return new Asset" keeps the same return type. If any local had been used more than once, or debug code read it, inlining would be wrong, and I check each one for that.

Other files change alongside this one for consistency. Those are the ticket view model's attachment loader and its link opener, and in the asset view model the zero page asset type id, the GetAssetAsync result inside Task.Run, and the returned Asset. I do not need to touch any other code, since no signatures change.

Tests should pin down that nothing observable moved. Each loader should still produce a collection with the service's items, and the right count string and empty-label visibility for both empty and non-empty results. Each navigation handler should still call NavigateAsync with the expected page name and a parameter such as pageTicketId carrying the id, and should do nothing for ids of 0 or less or, for the ticket, without view permission. The link handler should still open a bare host name as an http URI.